The helper in AasType2Model that decides whether a target system has physical I/O is called `euv`. The name says nothing about what it does, so readers of the AAS generation code cannot tell why some systems get an interface description and mapping configuration and others get only a nameplate. Please give it a name that states its purpose, and make sure every caller still behaves exactly as before.

When generating the AAS for a target, the code filters `owned` down to the bindings that have an entry in the port coordinate map. It then calls `AasType2Model.euv(activeHasPhysIoMap, tgtName)` to decide whether the system gets the AID and AssetInterfacesMappingConfiguration submodels, with ids built from `sysSegment` and `tgtBuildingIdSanitized`. The comment above that check already has to explain that "euv reports as having physical I/O". That is a sign the name carries no meaning on its own. I'll rename it to `HasPhysicalIo`, which reads naturally next to `activeHasPhysIoMap` and makes the comment self-explanatory. I'll keep the comment but reword it to mention the new name.

This is a pure rename. The arguments, the branch and the id formats stay the same. I'll leave the method's signature and body untouched and do only the rename, not rework how the map lookup is done. The definition of `euv` and any other call sites live in other files, so I need to search the project and update them together, or the build breaks. An existing or new test should pin down that a system flagged in the map still gets both submodels. It should also check that an unflagged or absent system gets the nameplate alone.